When a field value is entered through autocomplete in this API controller, the association instances derived from it are created but never stored. The related metadata links vanish after the request. These auto-created associations need to be persisted so they survive beyond the call.

Right now, for each autocomplete field value, the code turns the client value into a server value with FieldValueTransformation.ClientToServer. It then calls AutoCompleteAssociationManager.AutoCreateAssociationInstances with saveOnDatabase set to false and gathers the results in associationInstanceResults. Judging by its name, that flag decides whether the manager writes the instances. With false, the list only holds in-memory objects. Nothing in this block stores them afterwards, and whether anything later in the method does still needs a look. Either way, the associations are probably being lost.

The smallest fix is to pass saveOnDatabase: true and let the manager persist each instance as it creates it. That keeps the persistence rules inside the manager instead of adding a separate save pass over the collected list here. I will update the comment to match. I need to check that nothing downstream also saves associationInstanceResults, because that would produce duplicates. I also need to confirm that alreadyAssociatedMetadataIds still stops already-associated metadata from being recreated. A test should submit an autocomplete value and assert that the association exists in storage after the request, and only once.